The up/down stepping on the adorned edit box quietly does nothing when the adorner has no text box attached, which hides wiring mistakes. Stepping should always act on the adorned box, and a missing box should show up as an error rather than being silently ignored.

Right now stepAdornedValue wraps its work in a null check on m_AdornedTextBox. When the box is present, an IntVal box gets the step rounded with Math.Round and cast to int, and any other box gets the raw step added through SetDoubleValue. When the box is null, the method skips all of that, reaches GC.KeepAlive(this) and returns as if it had succeeded. An adorner that should always wrap a box should not treat "no box" as a normal case, and the guard only turns a setup bug into a button that does nothing. I could keep the guard and log, or throw an explicit exception here. I would rather make non-null an invariant, so the guard is redundant and goes away.

Without the guard, a null box probably fails at the GetIncrementalStepAttached call or the first member access. So I still need to check that the constructor or whatever assigns m_AdornedTextBox rejects null, and that no teardown path clears the field while the step buttons can still fire. The step arithmetic and the KeepAlive call stay as they are. Tests should check that an int box moves by the rounded step in both directions, that a double box moves by the exact step, and that creating the adorner without a box fails up front.